Two guard behaviours are broken. A guard whose patrol route has only one point should simply stay at it. A standing guard set to turn back home instantly (zero restore duration) only restores its rotation the first time. After a second alert it never turns home again. Both should work reliably.

MoveToNextPoint bails out only when patrolPoints is empty or agent is null. With one point, currentIndex is already at Length - 1, so it takes the "go backwards" branch. That probably steps the index off the array or sends the agent somewhere odd. A single point has nowhere to go, so I'll return for any length of one or less. A test should drop a route to one point and check that the guard stays at that point.

The rotation restore is guarded by rotationRestoreCoroutine being null. When rotationRestoreDuration is 0, RestoreRotationSmooth probably runs to completion inside StartCoroutine and clears its handle before StartCoroutine returns. The assignment then stores a stale non-null handle, and that blocks every later restore. Clearing the handle again afterwards would be fragile. Instead I'll guard on an isRestoringRotation flag. I still need to make sure the field exists, that RestoreRotationSmooth sets it on entry and clears it on exit, and that any place that stops the coroutine also resets it. The standing-guard test should loop through two strikes with a zero duration and assert the home rotation each time.